The METAR flight category for European and other ICAO stations that report visibility in metres, like EDDF, comes out wrong. A report with 1500 m and a BKN040 ceiling should rate LIFR, because 1500 m is under a mile. Pilots need the correct category.

The MetarFlightCategoryIsTheWorseOfCeilingAndVisibility cases all use US stations, with visibility in statute miles such as 10SM or 1/2SM. An ICAO report gives visibility as a bare four-digit group in metres, like 1500. The parser probably reads only the SM form, so that group is skipped or misread. The ceiling then decides alone, and BKN040 is 4000 ft, which would give VFR for a report that should be LIFR. So I need to read the metric group, convert it to statute miles (a mile is about 1609 m), and feed it into the same worse-of-ceiling-and-visibility rule. Converting keeps one set of thresholds, which is simpler than adding separate metric ones.

There are edge cases. 9999 means 10 km or more. 0000 is zero. The four-digit group must not be confused with the time group, the wind group, or a Q1013 pressure group, so position and pattern matter. Metric tokens can also carry suffixes such as NDV, and those still need a check. The test should pin down the EDDF report with 1500 m as LIFR, which shows that visibility, not the 4000 ft ceiling, is driving the category. The existing SM cases must keep passing.